The scan-completion code in RecoveryEngine carries single-use local variables that only pass a value along: the resolved path list, the file-system summary and the erased-file count are each stored in a local and then used once. A few related spots elsewhere have similar clutter, such as redundant casts. This makes the code longer and harder to read. Tidy it up without changing any behaviour.

After NTFS path resolution, the engine copies foundFiles into a local named resolved only to hand it to PathsResolved. The Ext/HFS/APFS/FAT branch builds fsSummary and immediately assigns it to LastDiagnostics. The verify branch stores ContentVerifier.Verify's result in erased and then copies it into LastErasedCount. None of these locals is read again, so I inline each use. Renaming them to something clearer would keep the extra lines, and the comments already say what the values mean. The comment that subscribers adopt the engine's own list still holds: PathsResolved receives the same foundFiles reference as before, not a copy. For FAT and exFAT, the null-coalescing chain still yields null, as the comment notes.

The companion edits in the other files are the same kind of cleanup. In SourceDriveGuard I drop a temporary letter2. The long casts in the MP4 code are redundant because C# already promotes int plus uint to long, and Math.Min already resolves to its long overload there. Tests should pin down that PathsResolved gets the identical list instance, that LastDiagnostics stays null for a FAT scan, and that LastErasedCount equals what the verifier returns.